GoCorrect in GameplayManager is cluttered. Its local variables use the underscore prefix that the class reserves for fields, such as _timer, _data and _wordTarget, so locals are hard to tell apart from state. The time string is also declared with a placeholder value that is overwritten straight away. Related cleanup is wanted in the Facebook plugin, where some locals are needless. Readability should improve with no change to behaviour: the same time text, the same ice-cube reward, and the same navigation to the correct-answer screen.

In GoCorrect, `_time` starts as "0:00" and is then always replaced by the formatted minutes and seconds from `TimeSpan.FromSeconds(_timer)`, so that first value is dead. `_iceAmount` starts at 0 and the if/else chain sets it. Both names look like fields, which misleads anyone reading this method next to the real `_timer`. I will declare the time string at the point where it is formatted and rename both to `time` and `iceAmount`. I am keeping the thresholds (≤10, ≤20, ≤30, ≤50, >50) and the format string exactly as they are. I considered tidying the redundant lower-bound checks or replacing `iceAmount`'s 0 default, but that is outside a rename and could alter how edge values behave. For example, a NaN `_timer` fails every comparison and currently produces 0, so I leave the chain alone.

The same cleanup applies in FacebookPlugin. The `FacebookDelegate a` locals and `messageToSend` only alias values, so PostResponse and message can be passed directly. The unused `request` result of GetOrCreatePictureRequest can be dropped while keeping the call. A test should pin down that CorrectData gets the same time text and ice amount at the boundaries 10, 20, 30 and 50 seconds and just above each, for example "01m:15s" for 75 seconds.